The change-notification event on IHierarchyNode is being renamed to DataChangedEvent across the TransytResults model. Two classes in this file still declare, raise and handle it as DataChanged: the flow-owner class whose parent is a Link2, and the flow-input class whose parent is a FlowProfile. As a result they no longer match the interface and break the build. Both classes should expose and relay the notification under the new name, behaving exactly as before, so that listeners up the hierarchy still hear about edits to profile type, flows and totals.

Each class declares a public event of type IHierarchyNode.DataChangedHandler and ties it to the interface with an Implements clause naming DataChanged. A private OnDataChanged method subscribes, through Handles, to the same event on its WithEvents children and re-raises it with the original sender and args. In the first class the children are _ProfileType, _Flowss, _Advanced and _DemandSetDataGroup. In the second they are _AttTimeSegment, _TotalFlow, _TotalFlowPCU, _TotalFlowVeh, _PCUFactor and _DemandSetDataGroup. The first class's comment says why the sender is passed through: so a listener can tell which child changed.

The interface member is probably being renamed to DataChangedEvent, and sibling classes such as TextSet, Trams, OverlayBoxSet and NetworkAssignmentMatrices are moving to that name together. Under that rename, each Implements IHierarchyNode.DataChanged clause stops resolving. So does every Handles x.DataChanged that points at a child already converted. I could keep the public name DataChanged and only retarget the Implements clause, because VB allows the local name to differ from the interface member name. But other relaying classes in the same namespace are taking the new public name outright. Having one class named differently from its siblings would make subscriptions inconsistent, so I'm renaming the declaration, the Implements target, every Handles entry and both RaiseEvent calls.

The Handles lists must all agree. Every child type listed needs to expose DataChangedEvent, or that entry stops compiling. This includes the field types behind _TotalFlow and _PCUFactor and the data-group types. I'll keep the OnDataChanged method names as they are; only the event name moves. Any code that subscribes to these two classes with AddHandler or a Handles clause using the old name will also need updating. That probably includes the code around Link2 and whatever listens to the flow profile, and it still needs a search across the project.

Because this is a rename, the test should check that behaviour is unchanged. Changing a leaf such as TotalFlowPCU on a flow input should raise DataChangedEvent on that input, with the leaf as sender and the same args instance. The notification should then come out of the owning profile object, again with the leaf as sender and not an intermediate node.